The notification popup that appears next to a control is sometimes sized or placed wrongly. The code that places it works out its position from a size that does not match the box that is finally drawn, so the box can land away from its anchor or sit flush against the form's edge. The popup should show the full category and message, wrapped to a sensible width with some margin, and sit correctly above or below its anchor.

At present the popup Label has AutoSize set to true and a MaximumSize width of the larger of 200 and a third of the form's client width, with a height of 0. The code then reads popup.PreferredSize to compute the top and left positions. The Label's real on-screen size only settles after layout, so the size used for placement probably differs from the size that is drawn. With a zero height in MaximumSize, PreferredSize likely reports a single unwrapped line. That throws off the top offset whenever the alignment is Top.

I will stop depending on AutoSize. Instead I measure the text myself with TextRenderer.MeasureText, using the label's font, the same width limit and TextFormatFlags.WordBreak. I then set popup.Size to the measured size plus 20 in each direction, which leaves room for the 8-pixel padding and the single border. After that, placement reads popup.Size, so the size used for placement is the same as the drawn size. A test should check that a long message wraps inside the width limit without clipping its last line, and that with Top alignment the bottom of the popup sits VerticalOffset above the anchor.